In the date-comparison rewrite, the two strftime wrappers built for the left and right operands are called `p` and `p2`, which says nothing about which side each one wraps. The code should read clearly for whoever maintains it next, and its behaviour should stay exactly as it is.

Right now the method returns early in one case. Otherwise it calls CreateStrftimeFunction twice. It adds binaryExpression.Left to the first result and binaryExpression.Right to the second, then passes both, cast to SqlExpression, to binaryExpression.Update. The comment explains that both sides are formatted with the same pattern so the comparison is between strings in one layout. But the names `p` and `p2` hide which operand each one holds, so a reader has to trace the Arguments.Add calls to find out. I'm renaming them to leftStrftime and rightStrftime so each name shows the side it wraps and that it is a strftime call.

This is only a local rename. The order of arguments, the casts and the call to Update all stay as they are, and so does the early return. Because the variables are local, nothing else in the file needs to change. The same kind of cleanup is happening elsewhere, where a reader called `reader1` is being renamed. Any existing test that compares a date against something else should pass unchanged and keep left and right in their original order.